Several server calls in the mail-chat control do the wrong thing. Deleting a chat message sends a recall request. Saving a user's mail settings sends a username-validation request. The mail-status and mail-setting queries omit the type, and the setting query also omits the group id. Any call made before an account is configured crashes with a null reference instead of failing cleanly. Reading the city/district data file leaves the file open. Each call should reach the intended server action with the parameters it needs. A call made without an account should report failure without throwing.

The message-delete method around the chat section builds its parameters correctly but posts them to CHAT_RECALL. So a "delete" is really a recall, and the server answers for a different operation. The user-settings method that fills in "reply" and "status" from mcmMail posts to USER_VALID_USERNAME, which is a validation endpoint. The settings never get saved. Both bugs are wrong-endpoint mistakes, so the fix is to point them at CHAT_DELETE_MESSAGE and USER_SET_USER. The method bodies and the handling of responses stay as they are.

The MAIL_HAS and MAIL_SETTING calls take _type, and MAIL_SETTING also takes gid. Neither value is ever added to the dictionary from GetUserInfoParameter, so the server cannot tell which mailbox or group is meant. I'll put _type, as a string, into both requests, and add gid to the setting request. I still need to confirm the exact key names the server expects. For now I'm using the parameter names as they stand.

The crash comes from GetUserInfoParameter. When DeviceKey is blank, or when is_auth is false and UserKey or AuthKey is blank, it logs and returns null. Callers then index into the result, for example dicParameter["reply"] = ..., and throw a NullReferenceException. I could add a null check in every caller, but there are many and it is easy to miss one. Returning dicParameter from those branches instead means callers always get a usable dictionary. It holds whatever was collected before the key check, which is probably not the device or user keys. The request then goes out without credentials and should come back as a failure through the normal status-code path. That path is probably the ENUM_SEVER_STATE.FAILD result. A test should clear the mail info with UpdateMailInfo(null), then call something like ChatCreateGroup. It should assert that the status is FAILD and that nothing is thrown.

The city lookup calls File.OpenText(fileName).ReadToEnd() and never disposes the reader. The file handle stays open until finalization. File.ReadAllText does the same read and closes the file. Related to this, ReadResponse in the HTTP helper reads response.StatusCode after the using block has disposed the response. It should capture the code first. That sits in the HTTP helper rather than here, but the delete tests go through it too.

For the delete fix, the scenario test should pin down the difference between the two delete methods. After ChatDeleteMessage("", "m5") succeeds once, a second call should report status 1. UserChatDeleteMessage on the same id should then also report 1. That order matters now that the endpoint really deletes. A user-only delete of m10 must not remove it for the peer. Signing in as WANG and searching should still turn up m10. The test should also check that the recall assertions still pass, so the two endpoints stay distinct.